The DALTEDOR client plugin uses placeholder names such as SomeId, SomeName, _obj1 through _obj6 and a misspelled _treeNodeInofUserControl. These hide what each value holds, which makes the selection and message-filter code hard to follow. Give them descriptive names, with no change in behaviour.

The view item manager keeps the chosen configuration item's id in SomeId and its display name in SomeName. Setting the id stores it under the "SelectedGUID" property and, when a config item's ObjectId matches, updates the name. This setup control reads SomeId in Init to pass to FillContent, and writes it back in comboBoxID_SelectionChanged. I am renaming the pair to SelectedId and SelectedName. The property key "SelectedGUID" keeps its value, so saved views still load. Every caller has to follow: this control's Init and SelectionChanged handler, the FillContent doc comment, the other view control's Init that reads the name, and the manager's own PropertiesLoaded and comments.

In the plugin class I am naming the six filter objects after their messages and fixing the Inof typo. The existing comment about _obj5 moves to _selectedCameraFilter. That filter is still never registered, and its unregister call still removes nothing. I am not hiding that behind the new name. A check should confirm that a saved selection restores the same name and that the build has no stale references.